MP4 output ignores the case where a source's audio track has a negative delay, meaning the audio should start before the video. Containers cannot start a track before zero. So when a source has one audio track at -40 ms and another at +100 ms, the tracks come out of sync. Instead, the video (and every other track) should be pushed later by the amount of the most negative delay, so all tracks keep their relative timing. The end-to-end queue test should check this with a two-track MP4 job.

The first job in QueuedJobsEncodeAndMuxIntoTheChosenContainer builds its source with a single audio track delayed by 120 ms. It encodes that track to AAC and checks that first.mp4 holds exactly "h264,aac". It then checks the audio start_time within a 0.09 to 0.13 window, because the AAC encoder's priming samples start the track about 21 ms early. That only covers a positive delay. The negative-delay path, where the video itself has to be shifted, is never tested.

I am changing the source to two audio tracks, probably with delays of -40 and 100 ms given how the second source is built. The track with the negative delay goes to AAC and the other to AC3. I pick formats by each track's Delay instead of by index, so the test does not depend on the order the tracks come back in. The expected outcome is that the AAC track sits at 0, the video at 0.040000, and the AC3 track at 0.140000 (its own 100 ms plus the 40 ms shift). These are exact values with no tolerance window, so the muxing code has to land the AAC track at zero rather than 21 ms early. If the priming offset leaks through, this assertion will expose it.

I probe codec_name and start_time together. I pair each stream's two output lines and sort the pairs, which keeps the assertion independent of stream order inside the MP4. That replaces the separate codec-list check. The frame count check of 60 stays as it is. The sort and the range use LINQ, so I need to make sure System.Linq is imported in this file. The production code that computes and applies the shift is what actually has to change for this test to pass.